If the szwego.FilterBeforeTime setting holds text that is not a valid date, loading the album download form goes wrong. The date picker should fall back to 2000-01-01, the same default used when the setting is empty, so the form still opens with a sensible filter date.

Right now filterBeforeTime_d starts as 2000-01-01, and when the config value is non-empty it goes into DateTime.TryParse with the variable as the out argument. On failure TryParse writes DateTime.MinValue into that variable, which wipes out the default. The existing comment already says that. The value then goes to dtpBeforeTime.Value, and a date picker refuses dates below its minimum, so MinValue probably throws there. So a garbled setting breaks the form instead of quietly using the default.

The simplest fix is to check the result of TryParse and put the 2000-01-01 default back when it returns false. Parsing into a separate temporary would also work, but resetting on failure keeps the code short, and I'll update the comment to match. Empty and null values still skip parsing and keep the default. Valid dates pass through unchanged. A test should cover an unparsable string like "abc": the picker should end up at 2000-01-01 with no exception. It should also cover a valid date, which must still be applied.